The motif edit control no longer builds. Its value validation still passes the value by `out` to MainWindow's `Check_Update_Event`. Other callers into MainWindow now pass addresses of locals. The control should build and validate and limit typed values the same way it did before.

Today `Update_Event_All` clamps `value` through `m_main.Limit_Update_Event`, then calls the private wrapper `Check_Update_Event(index, out value)`. That wrapper forwards `out value` to MainWindow together with `Get_Motif_Dim(index)`. Other callers now pass `&error`, `&res` and `&totall` into MainWindow's readers. So MainWindow's `Check_Update_Event` probably takes a `Double*` now, and the `out` call no longer matches it. I still need to confirm that signature.

I could keep the wrapper's `out` parameter and take its address inside with `fixed`. It is simpler to make both the wrapper and `Update_Event_All` `unsafe`, pass `&value` of the local, and let the wrapper hand the pointer straight through. The other call sites already follow this pattern, and a stack local needs no pinning.

One difference matters. `out` forced the callee to assign, but a pointer does not. If MainWindow leaves `value` untouched, `value` keeps the clamped result.

A test should type a value and check that the break and the later `Set_Update_Event` see the same value as before.